The connection badge in the main window shows a generic account icon when signed out and a "connected" icon when signed in. The two don't read as a pair, so the state isn't obvious at a glance. The badge should show a clearly paired linked/unlinked glyph for the two states.

Right now the badge picks UiIcon.Connected when connected and UiIcon.Account otherwise. It tints the icon green (#16734D) or grey (#66716F) at size 18, and the tooltip is "Connected" or "Not connected" plus the profile display name. The account glyph for the disconnected case looks like a profile button, not a connection state. Colour is the main thing telling the two apart, which is weak. I want a pair of glyphs that differ in shape, so I'll use UiIcon.Link and UiIcon.Unlink and keep the colours, size, centring and tooltip logic as they are. A pending message still overrides the tooltip text, but the icon still follows only the connected flag.

This fits a wider icon-set tidy-up. Other views are also moving off names like Tasks, History and File to Task and Analyze. I probably need to check that Link and Unlink exist in the UiIcon enum and render in UiIcons. If Connected and Account are no longer used anywhere after this, I should check whether to drop them. A test should assert that the badge glyph is Link when connected and Unlink when not, including while a pending tooltip is set.